In the chunk loop of OpenCodeGrain's stream, the local holding the result of BuildChunkResponse is named `response2`. The name says nothing about what it holds and hints at a leftover duplicate. Give it a name that says what it is, with no change in behaviour.

Inside the streaming loop, each chunk other than snapshots and steer results goes to statisticsTracker.Observe and then through BuildChunkResponse with startedAt. A null result skips the chunk. Otherwise the message count and last-activity time are updated, state is written with the run's cancellation token, and the response is yielded. The local that carries this is called `response2`. The suffix implies there is another "response" it must be told apart from, which makes a reader hunt for one. I rename it to `mappedResponse`, because it is the chunk mapped into a response. Wrapping the logic in a helper would be too much for what is only a naming problem.

The variable is used in just three places: the assignment, the null check and the yield. I rename all three. The null-skip path, the state writes and the yield order stay exactly as they are. No test needs to change. The existing streaming tests should still pass, since the behaviour is identical.